The SQLite provider should honour a mapping that keeps a column such as Item's Note out of updates, as the SQL Server side is expected to. Changing a key twice before saving should still update the originally loaded row rather than an intermediate value.

The SQLite tests already save an edited Item and check that the new Name is stored. They never check a column that the mapping excludes from updates. So a provider that ignores that part of the mapping and writes every column would still pass. I want the Item test to set Note to "later" before saving, then assert that Note comes back null. Item is probably inserted without a Note, which is why null is the expected value. The SQL Server tests make the same check with TicketEntity's Title, so both providers are held to one rule.

For Label, Code is the key, and the record is fetched by "herb". Assigning Code to "salt" and then to "spice" before Save tests the key tracking. The update has to match the row by the original key "herb". If it used the first reassignment instead, the update would affect no row. The existing Save-returns-1 assertion then fails, and it already catches that case.